The ViewModelBase, EPermitMaintainer, Crew and PMSWorkBasket view models carry many using directives they never use. That clutter hides each file's real dependencies and shows up as compiler or IDE noise. I want those unused imports cleared out with no change in behaviour.

In this EPermitMaintainer view-model base file, the header imports EvraTo.Contracts.Data.Model, EvraTo.Contracts.Service, EvraTo.DataServices.Shared.Enumerations.MarineModule, EvraTo.Framework.Common.Parameters and EvraTo.Framework.Common.Parameters.Marine. Nothing in the body seems to need them. The same pattern repeats across the sibling EPermitMaintainer bases, the ViewModelBase classes, the Crew view models and the PMSWorkBasket view model. They all probably grew by copying a template header. So the fix is to delete the dead directives file by file, not to rearrange namespaces or add global usings, which would hide dependencies even further.

The risk is a directive that only extension methods or attribute lookups rely on. Removing it could break resolution without any obvious reference to it in the text. I keep imports like EvraTo.Contracts.Data, Resources, Shared.Enumerations and ModuleNavigation.MarineMaintenance. The real check is that the whole solution still builds with no new errors. No runtime test is needed, since behaviour must stay identical.